Several helpers in this project use cryptic or misspelled local names and keep throwaway temporaries. The list-view striping helper calls its flag IsChgnage and its colour MyL1. The byte-to-bitmap helper and the form-dragging handlers store values in locals that are used once and then dropped. These names make the code hard to read and review. The helpers should read clearly, with names that say what each value means, and no leftover temporaries. Behaviour must stay exactly the same: same stripe colours, same bitmap result, same window dragging.

The striping helper walks MyListView.Items and flips a boolean on every row. The first row gets white and the next gets the green Color.FromArgb(199, 249, 212), and so on. The flag is named IsChgnage and the colour MyL1, and neither name explains anything. Since the flag tracks whether the current row is odd, I am renaming it IsOddRow and the colour StripeColor. The starting value stays false and the branch order stays as it is, so row 0 is still white. I am not swapping the flag for an i % 2 check. The existing comment already explains the flip, and keeping the loop's shape keeps the behaviour change at zero.

The image helper builds a MemoryStream from TheImage and wraps it in a Bitmap held in BB, which is returned two lines later. I can return the new Bitmap directly. The stream must still not be disposed, because the comment notes the Bitmap needs it for as long as the bitmap is in use. The null path stays unchanged. Both drag handlers copy MyForm.Handle into iptr only to pass it to SendMessage. Inlining it keeps ReleaseCapture before the fake WM_NCLBUTTONDOWN with HT_CAPTION, and that order matters for the move loop to start.

Other files are getting the same kind of cleanup, but nothing public is renamed here, so callers need no changes. A test worth keeping checks that rows alternate white and stripe colour starting with white, and that the byte helper returns a usable Bitmap for valid bytes.